The visitor pass reminder that should fire 10 minutes before a pass's start time is unreliable. It misses passes that start on the hour, and passes whose 10-minute window crosses an hour boundary. When the current minute is below 10, it can match the wrong passes or none at all. The reminder should fire exactly 10 minutes before VALIDFROMTIME for any start time that day. Separately, the employee query that returns 0 AS PassesPresent from mEMPLOYEE covers every employee. It should return only employees whose WORKOUID is in the requested organisational units.

GET_VISTORPASS_TIME_COMPLETION_REMAINDER turns VALIDFROMTIME (minutes since midnight) into an hour.minute decimal, so 570 becomes 9.30. It turns the current time into the same form by joining the hour, a dot and the minute as text, then casting to NUMERIC(4,2). It then requires the difference to equal 0.10. The text join does not pad the minute, so 09:05 becomes 9.50, and a pass starting at 09:15 never matches in that minute. Decimal hour.minute values also do not subtract like times. At 09:50 a 10:00 pass gives 10.00 − 9.50 = 0.50, and at 09:55 a 10:05 pass gives 0.50 as well, so any reminder across an hour boundary is lost.

The cleanest fix is to stop building hour.minute numbers and compare in the unit VALIDFROMTIME already uses. The current time becomes datepart(hour) * 60 + datepart(minute), and the condition is VALIDFROMTIME minus that equals 10. I could instead pad the minute with zeros, but that still leaves the hour-boundary arithmetic broken. Converting VALIDFROMTIME to a time type would also work, but it adds casts for no gain. The check stays an exact equality, so it still assumes the job runs once a minute. The doc comment has to be rewritten, because it explains the old hour.minute arithmetic and the '9.5' quirk.

The employee select also needs a WHERE WORKOUID in (:ouid) clause. Every caller that runs it then has to bind :ouid, and I still need to check how the list parameter gets expanded. Tests should cover the reminder at 09:20 for a 570 pass, at 09:05 for a 09:15 pass, and at 09:50 for a 10:00 pass, plus a pass 9 or 11 minutes away that must not match. For the employee query, a test should confirm that employees from other units are left out.